The L10 report printing code no longer builds: it refers to members of the net-area scope enumeration and of the heating and cooling accounting-type enumerations by names those enumerations no longer have. Until it compiles, the L10 sheet cannot be printed. The report should keep showing the same things: whole-building net heated and cooled area in the centralised case, per-unit net area otherwise, and the labels "Non contabilizzato", "Diretto" and "Indiretto" for each unit's heat and cooling accounting. It should also stay in line with the other print routines that use these enumerations.

This print class fills two tables, EdificiSeV and EdificiSeVC. For a centralised plant it writes one row for the whole building. For a non-centralised plant it writes a row for the current unit, keyed by UI.GUID. The net area in each row comes from Calcola_SuperficieNetta_H or Calcola_SuperficieNetta_C, and the scope of the calculation is chosen by a clProprietaProgetto.E_COSA_S_V value. The class then turns each unit's TipoContabilizzazioneH and TipoContabilizzazioneC into one of the three Italian labels through Select Case blocks. These blocks appear twice per service: once in a loop over UnitàImmobiliari and once for the single UI.

The problem is that the code still uses names the enumerations no longer define. For the area scope it uses PER_ANNO_EDIFICIO and PER_UNITA_IMMOBILIARE. For accounting it uses Non_Contabilizzato, Diretto and Indiretto. The enumerations now mean the same concepts under different names. For scope there is a whole-building value, TUTTO, and a per-unit value, UI. For heating accounting there are NESSUNO, CONTATORE_CALORE for direct metering, and RIPARTITORI for heat-cost allocators, which are the indirect case. The other print routines, including the sibling L10 code and the dynamic project printout, are to pass TUTTO with an empty GUID and UI with a unit GUID once aligned, so I follow that pattern.

I map by meaning, not by position. The empty-GUID, whole-building calls take TUTTO. The calls that pass a unit GUID take UI. On the accounting side, "Non contabilizzato" goes with NESSUNO and "Diretto" with CONTATORE_CALORE. The cooling enumeration is not a copy of the heating one. As far as I can tell, its indirect member is Contabile, not RIPARTITORI. I want to check its definition before relying on that, because if I pick the wrong member the code could still build while printing the wrong label. I considered adding a shared helper that turns an accounting type into a label, since the same Select Case appears four times. That would reach beyond a rename, though, and the heating and cooling enumerations are separate types, so I keep the inline cases.

There is one edge case. None of these Select Case blocks has a Case Else. If the enumerations have gained any other member, the label variable keeps whatever value it already held. In the loop over units, that means it may carry over from the previous unit. I don't change this behaviour, but it is worth noting when I check the full list of members. The "#,##0.00" formatting follows the current culture, and the table column order stays as it is.

Other files need the same alignment. The sibling clStampaL10_sf part still uses the old IS and IS_S scope names and the uppercase NONCONTABILIZZATO and DIRETTO names. The dynamic print class uses SOLO_V and INTERO_EDIFICIO, and also older names for the precalculated-structure and window ordering and type members. The average-U form refers to outdated E_VERSO and E_COSA_VERIFICO names. All of these have to move to the current names together, or the project still won't compile.

A test should build a building that has units set to each accounting type, for both heating and cooling, and check that the printed labels are "Non contabilizzato", "Diretto" and "Indiretto" as expected. It should also check that in the centralised case the net area equals the whole-building calculation, and in the per-unit case it equals the calculation for that unit's GUID.